Calling SetCallback a second time on the same image wrapper has no effect: the library keeps invoking the first callback with its first parameter, and the new function is silently ignored. A later SetCallback should replace the earlier one, so that progress reporting and abort decisions follow whatever the caller registered most recently.

Right now SetCallback only builds an UnmanagedCallbackHolder when cbh is null. Every later call reuses that first holder and sends its callback and Pointer to ProcessImage with TaskId.SetCallback again. So whatever clbFun and clbParam come in the second time are dropped. I could try to swap the delegate inside the existing holder, but I'd rather not depend on how the holder pins its delegate and parameter. It's cleaner to build a fresh holder on every call, the same way the first call already does.

Ordering is the tricky part. The library may still hold the old pointer until it accepts the new one. So I keep the previous holder and dispose it only when ProcessImage returns RC.Ok. If it fails, I dispose the new holder and put the old one back, leaving the registered callback intact. Clear still disposes whatever is current. The test should register a callback that stops loading, then replace it with one that counts calls. It should assert that the second SetCallback returns Ok, that LoadFromFile then returns Ok rather than being aborted, and that the counter is above zero.